A category chart can be saved even when its category model has no field selected. The validation that should reject it with "Campo Categoria Obrigatório" only fires when the category model is missing entirely. Saving such an incomplete chart should fail with that message.

In the repository's save path, category-type charts (the branch that includes DashboardGraficoID 605) look up the category model with FirstOrDefault on Tipo == 2. They then throw "Campo Categoria Obrigatório" if that model is null, or if modeloValor's DashboardResultadoCampoID is null or zero. That last check reads the wrong variable. It was probably copied from the value-model check above. So a category model that exists but has no field passes whenever the value field is filled in. The fix is to test modeloCategoria.DashboardResultadoCampoID for null and zero. I keep the existing message and the null guard. I don't restructure the chart-ID condition.

The test goes in the repository tests next to the table ordering test. It builds a chart item with a value model on field 1, an argument model on field 2, and a category model with no DashboardResultadoCampoID. It asserts that Salvar throws an Exception whose message contains "Campo Categoria Obrigatório". I still need to check that DashboardGraficoID = 1 actually reaches this branch. Its condition is only partly visible and ends with 605, so I'll adjust the ID if needed. I also need to check that no earlier validation throws a different message first.